The collision code that maps a projectile or a local player to a spatial grid cell wraps an integer Math.Min in an extra int cast. This is noise that hides what the expression does, and the same clutter of needless casts and throwaway temporaries runs through related game classes. I want these lines tidied up for readability, with the same cell indices and the same collision results as now.

Right now cellX and cellY come from casting the position to int, taking Math.Abs, dividing by Cache.CELL_WIDTH or CELL_HEIGHT, and clamping with Math.Min against 3. The result then gets cast to int a second time. If the division already yields an int, the int overload of Math.Min is chosen and the outer cast does nothing. That is probably the case, since the CELL constants are probably integers, and the compiler will tell me if not, because assigning to int without the cast would fail. The clamp stays as it is. Negative coordinates still fold through Math.Abs, and anything past the last cell still lands in index 3, so only indices 0 to 3 reach EnemySpacialList. I am dropping the cast rather than switching to floating-point division, because floating point would change rounding and risk different cells.

The same block appears twice, once in the projectile loop and once in the local-player loop, so both need the same edit. It is part of a wider cleanup. Elsewhere I am inlining single-use locals, dropping redundant foreach casts, and passing FullParticle.Renderer directly instead of wrapping it in new ParticleRenderer. That last one changes the object rather than only the syntax, so I still need to check the emitters render the same. A test for this file should feed sample positions, including negative ones and ones beyond the grid, and check that the cell indices come out the same.